The Game class has a typo in the name of the private helper that clears walkable-tile highlights: it says "Titles" instead of "Tiles". The undo logic also uses an unclear two-letter variable for the crate being moved back. Both make the movement and undo code harder to read and search. Clean up the naming without changing any behaviour.

The private method ClearWalkableTitles loops over walkableTileList and calls ClearWalkable on each entry in clickableTileArray. It is called when a legal move starts and at the start of UndoMove. The name is a misspelling of "Tiles". Someone searching for tile-related code would miss it, and it reads like a bug. Because the method is private, renaming it to ClearWalkableTiles only means updating its declaration and the two callers in this class. I'll still search the project for the old name to be sure nothing else refers to it. Keeping the old name as a wrapper isn't worth it for a private member.

In UndoMove, when previousCrateIndex is above -1, the crate's GameElement is stored in a local named gg. The code clears hasCrate at the crate's current index (column*20+row-1), restores previousCrateRow and previousCrateColumn, and sets hasCrate at the restored index. Renaming gg to crateGameElement makes it clear which element is the crate, since the player's element ge is right beside it. This is a pure rename. The index arithmetic, the order of clearing and setting hasCrate, and the crateToMoveIndex and crateMoveComplete updates stay exactly as they are. No new test is needed beyond confirming the project compiles. Existing play and undo should behave the same: highlights clear on a move and on undo, and crates return to their previous tile.